When a state search in the state lookup form returns no rows, clicking or double-clicking the grid, or loading the empty result, can still act as if a row exists. A double-click can fill the caller's fields and close the form with nothing chosen. Empty results should be ignored safely. The same should hold in the other lookup and report forms that use this grid pattern.

Today, grdEstado_Click, grdEstado_DoubleClick and the block that binds davEstado to grdEstado.DataSource each check only that grdEstado.CurrentRowIndex is not -1. That assumes an empty view always leaves the index at -1. After a filter or search that yields nothing, the index can probably still read 0 or keep a stale value while the bound list is empty. Select then targets a row that does not exist. Worse, the double-click calls Asigna_campos and closes the form, handing back a blank or stale selection.

I keep the index check and add a second guard with AndAlso: grdEstado.BindingContext(grdEstado.DataSource).Count > 0. The currency manager's count reflects the rows that are actually bound, and AndAlso short-circuits, so the second test only runs when the first passes. I will apply the same condition to every comparable grid handler in the other consulta and report forms, so they all behave alike. Tests should bind an empty DataView and confirm that a double-click neither calls Asigna_campos nor closes the form, and that a single-row result still selects row 0.